A dry run of the patient fix-up tool with the mapping table is meant to change nothing, but it still writes status values into the PatientMapping table when birth dates get in the way. A mapping row whose old patients differ in birth date is marked "DOB OLD", and with --birth-date-must-match a row whose new birth date differs is marked "DIFFERENT DOB". A later real run then skips those rows because they already carry a status. With --dryrun the tool should print what it would do, including the birth-date messages, and leave every mapping status untouched. It should also still report plainly when the server given with --db cannot be reached.

In the mapping-table pass there are two places that call SetStatus no matter what DryRun says. When MergeExistingPatients(info) returns false, the row gets "DOB OLD" and the loop moves on. When BirthDateMustMatch is set and both birth dates are present but differ, the tool prints "Birth dates differ ({0} {1}), did not update patient ID {2} to {3}." and sets "DIFFERENT DOB". So a dry run writes to the Migration database. That state then changes what the next real run does, because rows are picked up only while their Status is still null.

The fix is to wrap both SetStatus calls in a check on !DryRun. The WriteLine and the continue stay as they are, so the dry-run output still tells the operator which rows would be skipped and why. I could put the DryRun check inside SetStatus and cover every caller at once. But I would first have to confirm that no caller depends on it writing, so I keep the check at the two call sites where the gap is.

The existing dry-run test missed this. It had a single mapping row with no new birth date and did not pass --birth-date-must-match, so it went through neither branch. I want one test that reaches both. P1 uses the seed that already has two same-PID patients with different birth dates, which makes the merge fail and leads to "DOB OLD". P6 is a new patient born 19800101, and its mapping row has NewPatientBirthDate 1981-01-01, which leads to "DIFFERENT DOB" when --birth-date-must-match is given. The test should check that the "Birth dates differ (19800101 19810101), did not update patient ID P6 to NEW6." line still appears. It should also check that the merge message for 3 -> 2 is still printed, that Patient and Study are unchanged, and that both Status values come back null, which is two empty lines ("\n"). I'll rename the test so it names the mapping-status guarantee.

While I'm in this area I also want a test for an unknown server. Running with --db nosuch should print output that starts with "Error: Can't connect to server nosuch" and the administrator-password hint, and contains System.Data.SqlClient.SqlException. The test should also confirm that the run does not create a nosuch folder under the test root. That last part probably depends on the test runner only setting up the servers it is given, which I still need to check.